When a model has no finite element model at all, asking for surface results with only the thickness tag does not fail with the usual "no calculated results" message. It goes on and probably breaks later in an unclear way. That case should fail cleanly, with the same helpful message, before any result is built.

Right now the guard at the top of this result method treats two different states as one: `model.febmodel == null` and `!model.febmodel.displacementsReady()`. In either state it walks `_res_tags` and throws only if some tag other than `SurfaceResultTag.thickness` is present. So a request for thickness alone passes the guard even when `febmodel` is null. Thickness can be read without calculated displacements, but it probably still needs the finite element model itself. The code after the guard then likely dereferences a null `febmodel` and fails with an obscure exception instead of the user-facing one.

I am splitting the guard. A null `febmodel` throws unconditionally, with the same "There are no calculated results available … Did you forget to calculate the model?" text. The existing tag loop stays, and it now applies only when the model exists but its displacements are not ready. Reusing the message keeps the error consistent for users. I am updating the comment to describe both cases. A test should pin down three things. With a null `febmodel` and only the thickness tag, the call throws that message. With a model whose displacements are not ready, thickness alone still succeeds. In that same state, any other tag still aborts the call.